The TabController code is hard to read because several local variables have names that say nothing or mislead. The invisible object that catches swipe gestures over each page is called something like "tab contents argument". The copied loop index in the page-slide code has a throwaway name, and so does the indicator fade duration. A page-activation callback also uses a redundant ternary that returns true or false. I want these locals to have names that state their purpose and the expression simplified, so the next reader does not have to decode them. Runtime behaviour must stay exactly the same.

I'm doing a pure readability pass on TabController. In the setup loop, the code creates a GameObject named "EventMaskObject" and adds it to eventmaskobjs. It parents the object to tabcontents[i] first so the stretch anchors and unit scale are set against the page, then moves it under this transform. It also adds a fully transparent Image so it still receives raycasts, and attaches an EventTrigger for click and drag. That object is held in a local called tabcontentsargumentobj, and its RectTransform in tabcontentsargumentobjRect. Neither name says what the object is. The GameObject's own name and the list it goes into already call it an event mask, so I'll rename the locals to eventMaskObj and eventMaskRect to match.

In the tab-switch method, each page's slide tween gets an OnComplete closure. The loop index is copied into a local first so each closure captures its own value rather than the shared loop variable. The copy is called tmpi. The comment above it already explains why the copy exists, so the name only needs to say what it holds. pageIndex does that. The copy itself has to stay. Capturing i directly would make every callback see the final value of i, and the pages would switch on and off wrongly.

The closure currently passes (tmpi == index) ? true : false to SetActive. The ternary adds nothing, so I'll pass the comparison directly. The bool is the same for every pair of values, so the page still ends active only when it is the target page.

Further down, speedtmp holds the 0.3 second duration passed to DOFade on indicatorL and indicatorR. It is a duration, not a speed, and nothing about it is temporary, so I'll call it fadeTime. The fade logic stays as it is. At index 0 the left arrow goes to 0 and the right to 1. At the last page, childCount - 1 of tabcontents[0], the left goes to 1 and the right to 0. Everywhere else both go to 1.

I'm keeping the scope deliberately narrow. The fields, the order of SetParent and localScale calls, the anchors, the copied position and sizeDelta, the DOTween.Kill before each slide, and the Japanese comments all stay untouched. Renaming fields like eventmaskobjs or tabcontents could affect serialized inspector data or other scripts, so I'll probably leave them for a separate change after checking where they are used. All the renamed identifiers are method locals, so nothing outside the method can refer to them, and no other file needs to change.

For verification there is no new behaviour to test, so the goal is to confirm that nothing moved. A play-mode check should switch tabs by click and by swipe across non-adjacent pages. After each tween completes, only the target page should be active. Clicking quickly during an unfinished slide should still kill the earlier tween without leaving pages mis-activated. The indicators should fade correctly at the first page, the last page and a middle page. The invisible mask should still pick up drag events over the page area.